The WebReportDataContract message classes, SetSearchServerInfoReq among them, carry noise. They import namespaces they don't use (IMWSCommonDataContract, JobMngmntDataContract, AduConfigDataContract), and they wrap every class and field id literal in a redundant (UInt32) cast. Tidy these classes so they read cleanly and depend only on what they actually use. Serialized ids and field metadata must stay exactly the same.

In SetSearchServerInfoReq, getClassDef builds a Cdef with the class id written as (UInt32)1943093219. getFieldDef and getAllFields build the "client" Fdef with (UInt32)1242059. These are positive integer literals that fit in the parameter type, probably uint, so the cast adds nothing. The file also imports IMWSCommonDataContract, JobMngmntDataContract and AduConfigDataContract, which it probably doesn't need. The same pattern repeats across the sibling contract classes (GetSearchServerInfoReq/Resp, SearchServerInfo, GetTilesResp), so I'll apply one consistent cleanup to all of them.

I'll drop the casts only at the Cdef/Fdef constructor arguments. The comparisons `fieldId == (UInt32)1242059` inside the fieldId%10 switch stay as they are. The numeric values must not change, because they identify fields on the wire. Before removing the usings I need to check that nothing in these files resolves through those namespaces, especially the CLASS-typed field types. A build confirms that. A test should assert that getClassDef returns the same id and that getAllFields and getFieldDef(1242059) return "client" with the same id and flags as before.